When invalid text is typed into the cycle time or conditional cycle time field, the stored value is multiplied by 1000 again, so each failed entry keeps inflating the number. A failed parse should leave the previous stored value exactly as it was.

Each setter calls ParseValueObjectFromType with a ref to the backing number (_uCycleTime or _uConditionalCycleTime). Then it multiplies by 1000 no matter what the parse returned. The comment says a failed parse leaves the previous number in place. That previous number is already scaled, for example 6000 for text "5". So the unconditional multiply turns it into 6,000,000, and the next bad entry grows it again. The result flag is already stored in _CycleTimeChecked and _ConditionalCycleTimeChecked, so the fix is to scale only when that flag is true.

I am not resetting the value to zero on failure. The comment describes keeping the previous number as the intended behaviour. I will also update that comment so it no longer says the value is still multiplied. The display string _CycleTime and _ConditionalCycleTime is still set to the raw text in both cases. A test should enter "5" and check for 6000. Then it should enter invalid text and check that the value is still 6000 and the checked flag is false. The same test should run for the conditional field.